The creditors' window opens with an empty area and has no menu of its own. Users cannot get to the creditor overview, the payment run or the settings from inside the window, and they cannot print the creditor lists from it at all. The debtors' window already offers all of these. The creditors' window should work the same way: it shows the overview as soon as it opens, and a menu offers the overview, outgoing payments (after the usual payment selection), each printable list under "Listen drucken", and the settings. Users then stop opening these through other windows.

Right now KrediVerw's constructor only sets the title and docks panelFormHolder to fill the form. A view appears only when some caller invokes LoadAnsicht with Kreditorübersicht or Zahlungsausgang. Opened on its own, the window stays blank. Inside it nothing lets the user switch views, start a payment run or reach the settings. The printable lists have no view in the KrediVerwAnsicht enum, so LoadAnsicht cannot show them.

I'll add a ToolStrip as a private field and fill it in the constructor. Each item that switches the view calls back into LoadAnsicht rather than setting panelFormHolder.SubForm itself, so that all view switching stays in one place. Lists become a new enum value, ListenDrucken. LoadAnsicht gets a trailing optional Liste parameter of type KrediVerwDruckEingangsliste.ListenArt, with Rechnungseingangsliste as the default. Existing callers that pass RechNr, LiefNr, NeuLaden or Filter keep compiling unchanged. I still need to confirm that KrediVerwDruckEingangsliste has a constructor taking a ListenArt.

The "Listen drucken" dropdown is built from Enum.GetValues over ListenArt, so a new list kind appears in the menu without touching this form. Each lambda captures a per-item local copy of the loop value, so every entry opens its own kind. The menu item "Zahlungsausgang" must not jump straight into the payment view. It first shows KrediVerwZahlEingrenzung as a modal dialog and loads the view only on DialogResult.OK, passing its GetFilter() result. Cancelling leaves the current view as it is. I should check that GetFilter returns a KrediFilter. "Einstellungen" shows KrediVerwVorgabeUebersicht modally, owned by this window.

For the default view I add a Load handler that loads the overview only when panelFormHolder.SubForm is still Nothing. Create reuses an open window, and callers such as ShowKreditor probably load a specific invoice before the form is shown. An unconditional load on Load would overwrite that. Layout needs a quick check as well. The menu is added to Controls after the fill-docked panel, and WinForms docks the later-added control first, so the strip should take the top edge and the panel the rest. I'll confirm the panel isn't hidden under the strip.

A test should pin down several things. A freshly opened window shows Krediuebersicht. Opening the window through a path that preloads an invoice does not get reset to a blank overview. Cancelling the payment selection leaves the current subform unchanged, and confirming it shows KrediVerwZahlungsausgang. Every dropdown entry opens the list view for its own ListenArt, not the last one in the enum. Existing LoadAnsicht calls without the new argument behave as before.